The headless test hall has no coverage for the sigil flow. Today nothing checks that pulling the sigil slot machine from the main page gives the player exactly one sigil on both client and server and uses up one of item 12. Nothing checks that the sigil can be opened from the sigil list, ranked up for gold (item 11) with both sides agreeing, and then sold. We want an end-to-end test of that whole path, so that breaks between UI and server in the sigil features get caught.

The existing HeroesJobsTests drive the UI through a Hall and step frames, then compare ClientPlayer and ServerPlayer. A sigil test needs the same harness to build the slot machine popup, the sigil list panel with its sub-panel grid, and the detail area. When panels are built without their real prefabs, some parts are probably left missing. The "SlotItem" prefab needs a FilterButton next to its named component, or the sigil grid likely has nothing clickable to hang on. So the prefab loader needs a small table of second components to add and fill when it builds those prefabs by type. I prefer that to special-casing SlotItem in the build code. The sigil list sub-panel also needs its tab buttons. The item list already creates tabs inline, so I pull that code out into a shared tabs helper. The helper returns early if buttons already exist. The sigil panel's names come from SigilListTabType, minus None.

The test itself pulls once and waits. It asserts a single sigil on both sides and item 12 dropping to 9. It opens the list and clicks the only SigilObject, then checks that the name contains "Sharp". It ranks up and expects rank 1 on both sides, with equal gold below 5000. Last, it sells through the existing confirm helper and expects empty sigil lists and equal gold on both sides.

Frame counts are guesses at round-trip time. If server replies need longer, the 40-frame waits may need a closer look.